When a DICOM file is loaded and its specific character set is then changed before saving, text values read from the file are written back as the original bytes. Non-ASCII text ends up garbled. Saved text should stay correct after the character set changes.

Right now the CDataSet constructor only calls DicomFile.Read into _meta and _root. Text elements therefore keep their raw Bytes, which are in the file's original encoding. If someone later sets a different character set, the writer probably encodes elements that hold Text with the new encoding but copies raw Bytes through unchanged. Loaded text then no longer matches the declared charset. I plan to decode every text element once, right after reading, using the data set's current Encoding, then clear its Bytes so only Text remains. That seems cleaner than re-encoding lazily when the charset changes, because there is then one source of truth.

The walk has to recurse into sequence Items. It must also skip non-text VRs, which DicomElement.IsText decides, and elements whose Bytes are null. I still need to check that Encoding reflects the file's Specific Character Set at this point. I also need to check whether nested items may declare their own character set. A test should load a file with non-ASCII text, including inside a sequence, switch the charset, save, reload, and compare the strings.